Several local names in the HTML-to-text helper in Brirorex.Mobile.Framework are misleading, and they make the code harder to follow than it should be. The variable for text with carriage returns and line feeds removed is spelled as if it meant something else. The index used while stripping tag blocks has a vague numbered name. The lazily built character map used by HtmlEncode is named as if it did HTTP/URL encoding, not HTML entity encoding. Please rename these so each name says what the thing holds or does. Behaviour must stay exactly the same.

The conversion routine first calls RemoveEndOfLines on the input and stores the result in htmlTextNoRSLFs. It then replaces "&nbsp;" with spaces and strips blocks such as xml through RemoveBlocksForTag. "RSLF" is not a term anyone uses. The comment right above says carriage-returns and line-feeds, so the name should read CRLF. Only the declaration and the one following Replace call use it, so renaming it to htmlTextNoCRLFs is purely local.

In the block-removal loop, indexTagValue2 holds the result of IndexOf(beginObjectTags, ..., OrdinalIgnoreCase). It is the position where the next opening tag starts. It is used in several places: the early return of htmlTextIn when it is negative, the while condition, the length of the substring to copy before the block, the unclosed-block fallback that keeps text from the '<' onward, and the re-search after skipping past endObjectTags. The trailing "2" suggests there was once a first value, but none exists in this method, so the name only confuses. indexOfBeginTag describes the value and sits well beside indexOfSubstringToCopy and indexEndOfTag. I'll rename every use in that method so none is missed, since a missed one would either fail to compile or bind to something else.

The encoding table is s_HttpEncodeCharsTable, filled by InitHttpEncodeCharMap. It maps only &, ", < and > to entities, and the only caller is HtmlEncode. "Http" wrongly suggests percent-encoding for URLs. Someone reading it might expect it to handle spaces or reserved URL characters, or might reuse it for query strings. Renaming both to the Html form matches the public method and the doc comment, which already lists the HTML entities. Both members are private static, so the rename can't reach outside callers. I'll still search the project for any other reference to the old names, in case another method in this class uses the table.

I considered larger cleanups the code seems to invite. The table could become a static readonly dictionary built in an initializer, which would remove the null check and the lazy-initialisation race. The loop could use a regex. I'm leaving both alone, because the goal is readability with identical behaviour, and mixing in structural changes would make review harder and put subtle output differences at risk. The doc comment saying apostrophes pass through unencoded stays, and the table contents stay exactly as they are.

Edge cases matter only in that nothing should move. The early return when no begin tag is found, the break on a missing end tag, and the copy of the remaining text after the loop all keep their logic. Only the identifiers change. The "&nbsp;" replacement and the order of steps (line breaks first, then blocks) are unchanged too.

Tests should pin down current behaviour so the rename is provably neutral. Useful cases are text with no tagged blocks coming back unchanged, a single closed block being removed, several blocks being removed with the text between them kept, and case-insensitive tag matching. Another case is an unclosed block kept verbatim from its opening '<'. HtmlEncode should map &, ", < and > to their entities and leave an apostrophe and ordinary characters as they are.